On the receiving, issuing and ordering screens, if a user types into a grid cell such as the comment and presses F12 right away, without first leaving the cell, the save may miss what was just typed. The last edit should always be kept. Each form's tests should prove this by typing into a cell and pressing F12, not by calling the save handler directly.

Today the F12 case in each form's key handler calls the save handler straight away: BtReagentAdd_Click on FmNyuKo and FmShuKo, BtOrderAdd_Click on FmChuMon. The grid's editing control still holds focus, so the typed text probably has not been committed to the cell when the handler reads the rows, and it is lost or stale. The tests never caught this. The receiving test called BtReagentAdd_Click through reflection with nothing being edited. The orders test set cell values directly in code. My fix is to move focus to the form's save button before calling the handler. The grid then probably ends the edit and commits the value, just as it does when a user clicks the button. That is the same path the mouse already takes, so no handler has to call EndEdit itself.

For tests, I want a helper that starts an edit, sets the editing control's text, and sends WM_KEYDOWN and WM_KEYUP for the key through the control's ProcessKeyMessage, so the key reaches the form by KeyPreview. The receiving test should assert that entry A is stored with コメント 'box1'. The issuing test should check the comment on the stored bottle. The orders tests should cover both a comment and a bad 修正数 entry made just before F12.